The business-layer manager that builds the billing and postage report rows refers to the post status and destination enums by a partial name, Utilities.Enums, which is resolved relative to its ElnoLix.BL.Managers namespace. As more managers and supporting code are added to the business layer, that partial name is fragile and can bind to the wrong thing or stop compiling. The report export must keep compiling and keep producing exactly the same status text and postage class values (EUR, RoW, 1st, 2nd) no matter what else lands nearby.

Today the row builders cast item.StatusId to Utilities.Enums.PostStatusTypes and call ToString() for the status cell, in both the cost-report row and the numbered-column row. GetPostageClass compares item.DestinationCode with Utilities.Enums.DestinationCode.EU and .RoW, returning "EUR" or "RoW", and otherwise picks "1st" or "2nd" from PostItemPostBatch.IsFirstClass. All of these rely on the compiler walking outward from ElnoLix.BL.Managers until it finds a Utilities, which must then contain Enums.

That lookup checks ElnoLix.BL.Managers and then ElnoLix.BL before it reaches ElnoLix. So if anything named Utilities appears at one of those nearer levels, the partial name binds there first and the references break or resolve wrongly. The business layer is growing: TransferManager, WebhooksManager and a partial PostManager are arriving in this namespace, and the surrounding changes may bring such a name. The new files themselves import ElnoLix.Utilities.Enums by its full name. I am probably guarding against that kind of collision, though I still need to confirm what actually triggers it.

I will write the full name, ElnoLix.Utilities.Enums, at each use. The alternative is a using directive for ElnoLix.Utilities.Enums at the top of the file. That brings every enum name in that namespace into scope for the whole file, and could make other short names in this manager ambiguous. Full qualification touches only these few expressions and leaves the file's imports alone. I am not going as far as global:: because ElnoLix is the root namespace and nothing nested should shadow it. That still deserves a quick search.

Behaviour must not move. The enum names that ToString() produces and the EU/RoW comparisons stay the same, so the status column and the postage class column should match what they produce now. I also need to search the rest of the project for other partial Utilities.Enums or Utilities. references inside ElnoLix.BL namespaces and fix them the same way. A test should build report rows for items with several status ids and for EU, RoW and domestic items with first and second class batches, and check the exact status text and the "EUR", "RoW", "1st" and "2nd" values.